The enums ObjectType, WBuildingState, HeroKind and HeroGrade have been redefined with new member sets. The serializer's write and read switches still name the old members (castle, statueS, Idle, Work, Gunner, Legend1 and so on), so it no longer matches the types it serializes. Bring the serializer in line with the current enums so every defined member can be written and read back. Each wire number from 0 upward should map to the member in the matching position of the new definitions. Values outside the defined members should still throw.

Today each enum field is written by switching on the value, writing the member cast to int, and throwing through ProtoWriter.ThrowEnumException in the default branch. Reading is explicit: a ReadInt32 followed by a switch from literal numbers to members, with source.ThrowEnumException for anything else. The comments already say that a member needs a case in both switches or reading it throws. Every case label names a member such as ObjectType.castle, WBuildingState.Pay, HeroKind.Samuri or HeroGrade.Legend3. Those members belong to the old enum shapes.

The need is simple. The enum definitions have moved on, to ObjectType None through Decoration, WBuildingState Built through ConstructReady, HeroKind Lancelot through TESTBOSS_2, and HeroGrade None, C, B, A, S. The case labels therefore name members that no longer exist. Other serializer partials are being brought in line the same way: HeroKind maps 0 to Lancelot through 19 to TESTBOSS_2, and MoveType and BonusDamageType are relabelled. So I keep the structure exactly as it is and swap the names position for position. Read maps 0 through 8 to the nine ObjectType members in order and 0 through 4 to the five WBuildingState members. Write keeps its cast-to-int form with the new names.

I could rebuild this file around a generic enum path, or swap the per-member switches for one range check. The rest of the serializer is written as explicit per-member switches, though, and the comments treat them as the contract: an unknown number must throw, not store an undefined value. I stay with that pattern so every enum is handled the same way and the throw-on-unknown behaviour is preserved.

The main edge case is the asymmetry between the two directions. Write emits whatever integer the enum member actually holds, but read assumes literal positions. If a new enum is not numbered 0 to N-1 in declaration order, a value would write one number and read back as a different member, or throw. I still need to confirm the numeric values in the new definitions, especially around HeroKind.MAX_HERO and the TESTBOSS members. Second, the skip-if-default guards still compare against ObjectType.none, WBuildingState.Idle, HeroKind.Gunner and HeroGrade.Normal, so they need a look as well. Third, any data stored under the old enums now decodes by position into new meanings: a stored 1 that meant castle becomes Unit. That is only acceptable if old data is regenerated, which I should check.

Beyond this file, the HeroGrade and HeroKind read switches for these fields need the same update. The other partials cover HeroKind, MoveType and BonusDamageType, and this file's read side has to agree with them. Any other code that still names the old members, such as gameplay logic or tables keyed by these enums, will also fail and needs the same review.

A test should round-trip every defined member of each of the four enums through write and read and check the result is equal. It should pin that the wire value for each member equals its position, so the explicit read table and the cast in write cannot drift apart. It should also check that writing an out-of-range cast value and reading an unknown number such as 9 for ObjectType or 5 for WBuildingState both throw, and that a value equal to each field's default is skipped on write.